The connection-string test for the EDB database class uses a private LAN address as its example host and port. I'd like it to use a loopback address instead. A test fixture shouldn't look like it points at a real machine on someone's network, and the expected Address value must match.

Right now ConnectionStringFollowsHostPortAndMode builds the database through NewDB with a host-and-port string on a private 192.168 address. It then checks that ConnectionStr breaks down into Type "Remote", that same address as Address, an empty Host, Port 12015, plus the database, UID, Ping, PingInterval and Timeout values. The test only cares that the address and port get split out and passed through unchanged. Which IP it uses doesn't matter, so the LAN address is just noise that reads like real infrastructure.

I'll switch to 127.0.0.1 and keep the port at 12015. The input to NewDB and the expected Address entry have to change together, or the assertion fails. Port 12015 and every other expected value stay as they are, so the test still checks that host and port are parsed and passed through. The later part, which sets db.Host to "edbserver", is unaffected. I'm not changing anything besides this one test.